When the first clips are dropped onto an empty timeline, the timeline settings dialog still opens and asks the user to confirm a frame rate, size and aspect ratio. The timeline should instead take those values from the dropped clips automatically, keeping everything else from the current setting, and proceed without prompting. A user dropping footage should not have to fill in values the clips already provide.

Today SetTimeline always builds a TimelineSetting view model from the current setting and shows the dialog. OK or Advanced writes the chosen setting to setting and returns true, and Cancel returns false. There is already a FirstTimelineSetting, of type DropZoneTimelineSetting, that describes the first clips. The dialog never looks at it, though, so the user has to re-enter values the clips already carry. The fix is to check FirstTimelineSetting at the top of SetTimeline. When it is set, I build a new MovieSetting from current, overlay the clips' FrameRate, Resolution and AspectRatio, and return true without showing the dialog.

I don't want to pre-fill the dialog with these values, because the goal is to skip the prompt entirely. The clips may not report every value, so I overlay each one only when it is valid: a positive frame rate, and a positive width and height for resolution and aspect ratio. Anything else keeps the value from current. Probably the callers clear FirstTimelineSetting after use; that still needs a look. A test should confirm that each field is used only when it is valid, and that the dialog runs when FirstTimelineSetting is null.